The scene 9 actuator parameters for groups G and H still pass the old spellings of the address attribute and the parameter type to Initialize. Those members are being retired across the product database, so these classes need to move to the current vocabulary along with the other parameter files. Each value also needs the correct current type for what it holds: plain one- and two-byte values versus the signed temperature values. The memory layout must stay exactly as it is. That means byte positions, masks, bit positions, lengths and defaults, because the sibling parameters are built to share bytes.

Right now every parameter in this file calls Initialize with addressAttribure set to AddressAttribute.NONE. The full-byte and two-byte value parameters also pass ParameterType.UNSIGNED or ParameterType.SIGNED. The percentage form, the 0 to 255 form and the two-byte unsigned form use UNSIGNED. The relative and absolute temperature forms, Var_Wert_Szene9_AktorG_TempRel and Var_Wert_Szene9_AktorG_TempAbs, use SIGNED. The other parameter files are moving off READ_WRITE, PAGE, NoBackBinding, HEX, ICON, FLOAT, SIGNED and UNSIGNED. So the enum vocabulary has probably been reworked, and this file would stop building or drift out of step if left alone.

The address attribute part is mechanical. This file only ever used NONE, and it becomes the None member. Other files collapse several distinct attributes into None, including READ_WRITE, PAGE and NoBackBinding. So the attribute probably no longer carries that distinction. I still want to check whether anything downstream branched on the old values, but that question does not come up here.

The parameter type needs judgement rather than a rename table. The other files map SIGNED the same way everywhere. The four-byte signed maximum and the scene 5 percentage value become V_CONST, while the two-byte float becomes DPT. I am deciding by what each value means. The percentage, the raw byte and the two-byte unsigned value are plain constants entered by the user, so they take V_CONST. The relative temperature (range -5 to 5) and the absolute temperature (default 20, range -33.5 to 93.5) are datapoint-typed signed readings, so they take DPT. Treating SIGNED as an automatic alias for one target would put the temperatures in the same bucket as the counters, and I do not want that.

I am deliberately leaving everything else in each call alone. The layout is built on overlaps. Byte 314 holds the two enable flags at bit 6 (mask 0x40) and bit 7 (mask 0x80). Byte 328 is shared by the one-bit siblings and the full-byte forms. The two-byte forms start at 327 and cover 328. Group H mirrors this at 330. This only works because the Exists conditions show one type at a time, so shifting any position, mask, bitposition or length, even by accident, would corrupt a neighbour. I also leave the defaults, the shift of 0 and calvisible exactly as they are. Some bit parameters have parameter types that are not part of this rework, and I leave those as they are too.

One loose end is the comment above the relative temperature parameter. It says the parameter is "typed SIGNED so negative values can be stored". Once the type is DPT, that wording no longer matches, so it needs a look. Beyond this file, I need to search the whole project for any remaining uses of the old member names. That includes the parameter files not touched yet and anything that switches on ParameterType or AddressAttribute when it serialises or displays values.

A test should build each Szene9 G and H parameter and pin down several things. Byteposition, length, mask, bitposition and default must be unchanged, for example 314 with 0x40 and 0x80, 328 with 0x1 and 0xFF, 327 with 0xFFFF and length 2, and 330 for group H. The address attribute must be None. The parameter type must be V_CONST for the percentage, 0 to 255 and two-byte unsigned forms, and DPT for the two temperature forms. A check that signed values still round-trip, a negative relative temperature and the absolute default of 20, would show whether DPT handles the sign the way SIGNED did.